GetQueryString picks the wrong parameter whenever the requested name appears anywhere inside another segment. Asking for "id" returns the value of "orderid=5". Lookups should match only a parameter whose key is exactly the requested name, including the first parameter after a '?'.

Today GetQueryString splits strUrl on strSplitChar and takes the first segment where IndexOf(strParaName) is zero or more. That is a substring test over the whole segment, key and value both. So "id" matches "orderid=5", and it can even match a segment whose value merely contains the text. The fix is to compare the key exactly. I take the part of the segment before the first '=' and strip anything up to and including the last '?', so "page.aspx?id=3" gives the key "id". Then I compare it with == against strParaName. I prefer this over making IndexOf stricter, for example by anchoring at position 0, because that would still accept prefixes like "idx" and would miss keys after '?'.

The comparison stays case-sensitive, as the old one was. Segments without '=' now yield the whole segment as the key. If that key matches, the existing value extraction still throws IndexOutOfRangeException, so the doc comment keeps saying that. I leave the value extraction alone: it takes the text between the first and second '=' and decodes with gb2312. Tests should pin down that "id" no longer matches "orderid=5", that it matches "x.aspx?id=3", that a value containing the name does not match, and that the empty-result case still returns "".